The SignalR client's IsConnected reports true as soon as a connection object has ever been stored, even after it drops or after Disconnect stops it. A first Connect whose start fails leaves nothing stored, so that attempt is never cleaned up. Callers need IsConnected to mean the connection is actually live or reconnecting, false after a stop or a failed start. Otherwise code that checks it before acting on signals is misled.

Today IsConnected only checks that _hubConnection is not null. Connect assigns _hubConnection and _hubProxy only after hubConnection.Start().Wait() returns. A failed start throws and is only logged, so on first use the fields stay null and nothing holds the failed connection for a later Connect or Disconnect to stop and dispose. Disconnect swallows stop errors and never clears the field, so IsConnected stays true after a deliberate stop. Clearing the field in Disconnect would fix that one path but not a connection that drops by itself. Checking the connection's own state covers both. I'll make IsConnected require a stored connection whose State is not ConnectionState.Disconnected. A reconnecting connection still counts as connected, and I'll say so in the summary.

With the state check in place, I can store the fields before calling Start. A failed start then leaves IsConnected false, because the connection ends up disconnected. The next Connect or Disconnect can still stop and dispose it. Both the comment in Connect and the Disconnect summary need rewording. A test should cover four cases: true after a successful start, false after Disconnect, false when Start throws, and a later Connect replacing the failed connection. It should also check that a dropped connection reads false once it reaches Disconnected.